Enum columns in the Excel load sheets are handled inconsistently. Some mappers cast between the analysis model enums and a separate set of Excel enums by numeric value, while the load case mapper passes the analysis enums straight through. This ties the spreadsheet contents to enum ordinals and to a parallel enum set that can drift out of sync. Load cases, load groups and point loads should read and write enum values as text, converted one consistent way in both directions. Required fields must still fail when empty, and optional ones must stay empty.

Today `StructuralLoadCaseMapper` copies `ActionType`, `Duration` and `LoadType` between `StructuralLoadCase` and `ExcelStructuralLoadCase` as the same enum values. On import it calls `.Value` on the nullable `ActionType` and `LoadType`, so an empty cell throws, and it passes `Duration` through unchanged. The sibling load mappers do something different. `StructuralLoadGroupMapper` and `StructuralPointActionFreeMapper` cast to and from `SAF.DataAccess.Models.Enums` types. `StructuralPointMomentMapper` compares against `ExcelEnums.ExcelCoordinateDefinition.Absolute` and pulls in `EnumMappingExtensions`. I want the Excel-side enum columns to become text, with one converter doing the enum/string work everywhere.

The approach is to inject an `IEnumMapper` alongside the existing dependencies. It uses `EnumToString` on export and `StringToEnum<T?>` on import. I am not adding more casts or another enum-to-enum table, because a cast only works while both enum sets keep matching ordinals, and that is the fragility I am removing. For the load case, I keep the existing contract. `StringToEnum<ActionType?>` and `StringToEnum<LoadCaseType?>` followed by `.Value` should still throw on an empty cell, so the comment about required fields stays true. `Duration` maps to a nullable and can remain null. The load group is still resolved by name through `referenceDictionary`, so groups must still be registered before load cases. The now-unused Contracts mapper import can go.

Other things need to follow. The `ExcelStructuralLoadCase` properties probably become strings. Every constructor that gains `IEnumMapper` has to be resolvable from whatever wires up the mappers, and that registration still needs a look. How `StringToEnum` treats unrecognised or differently cased text also needs checking, since it decides whether a typo fails the import or silently becomes null.

Tests should cover several cases:
- A round trip of a load case with every enum field set returns the same values.
- An empty `Duration` stays null.
- An empty `ActionType` or `LoadType` makes the import throw.
- A load group with no `Relation` maps to null in both directions.